The navigator toggle command still writes its visibility state to LanlaVo.Commands.ApplicationCommand.showNavigator. The application command now lives under the LanlaVo.Navigator namespace, so the command no longer points at where the flag is kept. The toggle should keep the application-level navigator flag in step with the dock pane again, so that the show/hide state stays consistent.

The toggle command in LanlaVo.Navigator.Commands mirrors the pane state in two places: the persisted setting LanlaVo.Properties.Settings.Default.showNavigator, and the static ApplicationCommand.showNavigator. It does this in three spots. When the pane is not registered, it sets the flag to false, disables _button and returns. After syncing _state from _pane.IsShown(), it writes _state. In the hide path, it writes _state just before resetting _state to false. All three reach the flag through the fully qualified LanlaVo.Commands.ApplicationCommand. Now that the application command sits under LanlaVo.Navigator, that path points at the old location.

The fix is to retarget all three references to LanlaVo.Navigator.ApplicationCommand.showNavigator and keep the logic exactly as it is. I keep the fully qualified name instead of adding a using directive, to match how the file already refers to LanlaVo.Properties. I still need to check whether other files reference the old namespace. A test should check that after a toggle or a sync, the flag in the new location equals what the pane reports, and that the unregistered-pane path leaves it false.